Across the data contract classes, the dispatch switches read `switch ((fieldId % 10))` with a redundant extra pair of parentheses. This is noise that trips style checks and hurts readability. The switches should use single parentheses throughout, and behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all bucket ids by their last digit with `switch ((fieldId % 10))`. Inside each bucket, an equality test such as `fieldId==636198` picks the field. The inner parentheses add nothing, because the switch syntax already supplies one pair. The same double-paren form shows up in getElementInstance, setFieldValue and getFieldAttribute in many sibling classes, some written without a space as `switch((fieldId % 10))` or `(fieldId%10)`. The cleanup has to cover every one of them so the style stays consistent.

I drop only the inner pair and keep each file's spacing and case bodies as they are. That keeps the change purely cosmetic. The `%` result is identical with or without the extra pair, so no case label or id comparison changes. Redundant parentheses elsewhere, such as `if ((fieldId == ...))` or the `(int)(10958545 % 10)` case label, I leave for now. Existing field get/set round-trip tests should still pass unchanged.